The head look-at code, like several other scripts, converts radians to degrees with a bare 57.29578f literal. Readers must recognise the number to know what it means, and copies can drift. These conversions should read plainly, with the head's turning behaviour unchanged.

In HeadLookAtSimple, headRotation is built from forwardLookRotation and two Quaternion.Euler terms. Each term takes its axis, divides the angle by its limit (leftRightMaxAngleRads or downUpMaxAngleRads), and multiplies by the literal 57.29578f. That literal is the radians-to-degrees factor, and Unity exposes the same float as Mathf.Rad2Deg. I am swapping it in for both terms. The degree/radian constants in the turret, radial menu, enemy and interceptor scripts get the same treatment, so the project stops mixing named constants with raw literals.

I am deliberately not touching how each angle is scaled by its limit here. The comment above describes that scaling (57.3° at the limit, 28.6° for 0.5 rad against a 1 rad limit), and it should still hold word for word. Whether that scaling is right is a separate question that still needs a look. A test should pin headRotation for fixed inputs before and after the change, checking those two documented values.